When the same entity type is joined more than once into a typed select query, for example the orders table twice under different aliases, every typed callback that takes several join contexts of that type gets the first joined instance each time. A condition or selector meant for the second join silently points at the first alias, and the SQL is wrong. Each context argument of a given type in a callback should map, in join order, to the next joined table of that type. This makes self-joins and repeated joins usable from the typed API.

Right now `Context<TJoin>()` walks `_joined`, which is the ordered list of joined types and aliases, and returns the first entry whose key equals `typeof(TJoin)`. The multi-join overloads, such as `OrderBySql<TJoin1,…,TJoin4>`, build their arguments by calling `Context()` for the base table and then `Context<TJoinN>()` once per parameter. If two of the type parameters are the same type, both lookups hit the same first entry, so both contexts carry the same alias. Nothing tracks which joined entries one callback has already taken.

I plan to keep a `HashSet<int>` of indices into `_joined` that the current callback has been given. `Context<TJoin>()` will then return the first matching entry whose index it can still add to the set. The harder question is when to reset that set. Every overload passes the base-table `Context()` as its first argument, so clearing the set there marks the start of a new callback invocation without touching each overload. I prefer this to threading a counter through every lambda, since there are many overloads. It does rely on evaluation order: `Context()` has to be called before the join contexts in each argument list. C# evaluates arguments left to right, so that holds as long as the base context comes first. The set lives on the builder, so it is not reentrant, but callbacks run synchronously. A parameter that asks for more instances of a type than were joined now raises the existing `InvalidOperationException` where before it reused the first alias. That change is intended.

Tests should join the same type twice under two aliases and check that a two-parameter callback renders each alias in order. They should also check that a later, separate callback starts again from the first alias.